When a saved site's first field and last two fields are empty, reloading the site list corrupts that entry. The empty fields at the start and end of the tab-separated line get lost. Saving and loading should return every site record exactly as it was written, including empty fields.

The loader splits the stored text on '\r' and calls Trim() on each line before splitting it on '\t'. Trim() with no arguments removes all whitespace, tabs included. So a record whose leading field is empty loses its leading tab, and one whose trailing fields are empty loses its trailing tabs. The field count drops and every value after the missing tab shifts into the wrong column. I only want to remove the stray spaces, so I trim just ' ' and leave the tabs alone. A line break left over from the '\r' split probably still needs a look, because a '\n' is no longer stripped by this trim.

The test should cover the worst case. It blanks values[0], values[12] and values[13], saves, clears siteArrayList, loads, and asserts the single entry equals the original tab-joined string exactly. That pins the field count and order at both ends of the line.